The new-folder dialog no longer builds against the current NGObject model. The load-state and grant-action enums on NGObject have been renamed: what the dialog calls Idle and Busy, and the Create, Edit and Publish grant actions, now have different names. The dialog must be brought in line with the names the model uses now, with no change in behaviour. Buttons lock while a save runs, closing is refused until it finishes, the parent's permissions carry over to the new folder, and an error hands control back to the user. Sibling dialogs need the same update.

Right now the dialog's LoadState setter forwards the value to loadStateChrome and switches on it. Idle enables stackPanelButtons and hides the chrome. Busy disables the buttons and shows the chrome. Every other value leaves the buttons and chrome as they were. The OK handler builds a new NGFolder and copies the View, Create, Edit, Publish and Delete permissions from parentFolder. It sets Busy and queues the save through Session.FolderController.QueueSave. HandleSaveFolderSuccess adds the folder to the parent's children only if parentFolder.LoadStateChildren is Idle, then returns to Idle and sets DialogResult. The error path also returns to Idle before calling NGUI.HandleException, and the closing handler cancels while the state is Busy.

The problem is only in the names. NGObject.LoadStates and NGObject.GrantAction have new member names, so every reference here fails to resolve. The model now uses Normal and Loading for the resting and in-progress states. For grants it uses Add, Modify and Admin where this dialog says Create, Edit and Publish. View and Delete probably keep their names, since the sibling dialogs still use them unchanged.

The state mapping takes some care. The renamed model probably also has Saving and Error, since the product editor now sets Saving before its QueueSave and Error on failure. Saving might look like the more accurate word for this dialog's save. But this setter only reacts to the two states in its switch, and anything else leaves the buttons and chrome alone. If I picked Saving without also extending the switch, the buttons would stay enabled during the save. The new-topic dialog keeps the same two-case setter and maps Busy to Loading. Following it keeps the two creation dialogs consistent and changes no behaviour, so I map Idle to Normal and Busy to Loading.

On grants, Create, Edit and Publish become Add, Modify and Admin, matching what the new-topic dialog does. The product editor now uses Admin where it used Grant, so Admin seems to cover that old action as well. For this dialog that only means the parent's Admin value is what gets copied into the new folder. All five actions the dialog copies still come from the parent as before.

The comments that name the states must change too. They explain that only the two handled states touch the buttons, that the in-progress state blocks closing, and that the error path returns to the resting state so the user can fix the name. Stale names there would mislead. The LoadStateChildren check must also compare against Normal. That check keeps a half-loaded child list from getting the new folder; a later load fetches it instead. Beyond this file, the other dialogs that switch on these enums need the same renaming. Whether any remaining code in the project still uses the old members still needs a look.

A test should pin down the behaviour. After OK, the buttons are disabled and the chrome is visible. Closing is cancelled while the save is queued. On success the folder is added only when the parent's children are in the Normal state, and the dialog closes with a true result. On error the buttons are enabled again and the dialog stays open. The new folder should carry the parent's View, Add, Modify, Admin and Delete permissions.